In the Magpie class, the flag that tracks whether the player character is close by is called `nearMan`. The code it is checked against always refers to `GameState.Quinn`, so the name is misleading. It should say who it means, so the proximity logic reads clearly. Behaviour must not change.

Magpie keeps a private bool, `nearMan`. In its update it is set to true when `Vector2.Distance(GameState.Quinn.Pos, pos) < 80`, and otherwise it is set to false. The draw path then combines it with `withCost` to decide whether to queue the bubble sprites. The flag is really about Quinn, the character the rest of the code calls `GameState.Quinn`, so "Man" makes a reader stop and wonder whether some other actor is involved. Renaming the field to `nearQuinn` fixes that at the source, and it does not need a comment to explain it.

The field is private, so the rename only touches its declaration, the two assignments in the update branches, and the one read in the bubble condition. Every condition and threshold stays as it is: the 80 distance check, the 32 check against `worldObject`, and `chest.InRange()`. I should still grep the project for any other `nearMan` use, for example reflection or a copied pattern in a sibling NPC, but I expect none. A test, if any, would only confirm that the bubble appears at the same distances as before.